Grid and report queries take the client-supplied "filter" text and paste it straight into the SQL they build, with no check at all. Every query path should run that text through one common validation first, so malformed or unexpected filter input never reaches the database unchecked.

Right now this class, in both query methods, pulls conditions["filter"] with ToObject<string>() and then concatenates the result into the where clause next to sqlString. The same pattern repeats across the Vip, Bas, Stm, Rpt, Rtm and GARRITIX services and in the Core ReportFilter helper, so the filter is trusted wherever it appears. Moving to parameters would mean rewriting each hand-built query and the grid's filter format, which is too much. A single GridFilter.Checked call around the extracted string leaves each call site's structure intact and puts the rules in one place.

ToObject<string>() can return null or an empty string, and callers such as ReportFilter test IsNullOrWhiteSpace afterward, so the checker has to pass those through unchanged. Tests should show that a normal grid filter comes back as it went in, that null and empty stay empty, and that text the checker rejects does not make its way into the SQL. Every other filter extraction in the project still needs to be found and wrapped the same way.